The helper that turns a field name into a SQL parameter placeholder goes by several unrelated names across the HR business layer. The employee day-off status loaders call it GARRERIAFormatString, and other modules call ConvertTextValue, C or ChangeTableName for what looks like the same job. Nothing in those names says they produce a placeholder, so readers cannot easily tell whether a fragment is a column, a literal or a bound parameter. I want every call site, starting with the status-off load and import queries, to use one clearly named helper. The generated SQL must stay exactly as it is.

In this class the status-off queries are built by concatenating string arrays. The `SP_HR_EMPLOYEE_STATUS_OFF_LOAD_BYSTEP` and `SP_HR_EMPLOYEE_STATUS_OFF_LOAD_IMPORT` builders, the manager date-range pieces, the optional Status filter and the organization filter each call `GARRERIAMain.GARRERIAFormatString` on a key from `Hr_Employee_Status_Off_Key`. The keys involved are YEAR_OFF, APPROVED_BY, START_DATE, END_DATE, STATUS and PR_ORGANIZATION_ID. The matching values are then bound with `AddInParameter` under the same key names. So this call has to return the placeholder that lines up with those bound parameters, yet its name says only "format string".

The problem is naming, not behaviour. The same placeholder helper appears under at least four names: `GARRERIAFormatString` here, `ConvertTextValue` in the assets manager, `C` in the plan-stoppage code, and `ChangeTableName` in evaluation. A reader meeting `C(FieldNameList.DAYS)` or `ChangeTableName("START_DATE")` cannot tell it yields a bind parameter. That makes it easy to pass the wrong key or to mistake a placeholder for a column reference. I'll move every call site onto a single helper named for what it does, `BuildParameterName`.

I could keep one of the existing names and point the rest at it. But none of them describes the result: `ChangeTableName` actively misleads, and `C` says nothing. Adding thin aliases would only leave a fifth name beside the other four. One descriptive method, with every caller switched to it, is the cleaner result. It also means the old names can probably be retired once every caller is confirmed moved.

In this file the work is mechanical. Every `GARRERIAFormatString` call becomes `BuildParameterName` with the same argument. The surrounding concatenation, the `isManager` branch, the `pr_org.NotEqual(string.Empty)` check and the unconditional `AddInParameter` calls all stay as they are. The new helper needs a look to confirm it returns character-for-character what `GARRERIAFormatString` returned, including the parameter prefix for the active provider. Otherwise the placeholders would stop matching the parameters `AddInParameter` binds. Odd fragments such as `REMARK_GROUP`, `JOB_TRAN_ID` and `APPROVED_BY` are also concatenated straight in as SQL text. What they contain is unclear, and I'm leaving them alone because they are outside this rename.

The other modules need the same swap, and a few sites deserve a second look rather than a blind rename. In evaluation, the old `ChangeTableName` call sits on the column side of `=@EMPLOYEE_ID` and `<=@START_DATE`. Those positions probably expect a column name, and the new helper builds a placeholder, so that change needs checking before it is taken on faith. In the assets code, `ConvertTextValue("Y")` sits between single quotes, so its output ends up inside a quoted literal. Whatever the new helper returns there lands inside those quotes. The remaining files not yet touched will probably need the same treatment, and a search for each old name should find them.

A test should pin the generated SQL text. For the by-step loader, run both the manager and non-manager paths with and without a Status, and check the import loader with and without an organization. Capture the command text and assert it is identical to what the old helper produced. Then assert every placeholder in the text has a parameter of the same name on the `DbCommand`. For the evaluation query, the test should also cover the left-hand column references, so any shift there becomes visible.